The arena scene always starts 1vs1 ranked matching when it opens, even when the player got there through the 3vs3 button. A 3vs3 player gets put into a matching queue they never asked for. Separately, a bot practice match and a 3vs3 match never report their result to the server when they end, so the player is not taken back to the lobby and the 3vs3 result is not recorded. Matching should start only for 1vs1 ranked entry. Both of these match kinds should close at the server and return the player to town like other stages.

Right now `ArenaScene` calls `OnClickMatching()` unconditionally on start, so every way into the scene starts the 1vs1 search. The scene manager already records the scene that was asked for in `_last_scene`, and the arena main screen's buttons lead to either `kArenaPVP` or `kArena3vs3`. I'll gate matching on `_last_scene == SceneIndex.kArenaPVP`. The enum already says which entry was meant, so a separate "is 3vs3" flag passed into the scene isn't needed. I'll also update the class comment, which still says the scene starts 1vs1 matching whenever it opens.

The end-of-game switch in the game world reports `kRealTimePvP` through the arena client, but it has no case for `kArenaAI` or `kArena3vs3`. Those matches finish locally and nothing brings the player back. I'll add `EndArena1vs1PvePractice()` for practice and `EndArena3vs3(...)` for 3vs3, passing clear state and `_ingame_battle_count`. The 3vs3 end needs the stage uid the server handed out in the `kStartArena3vs3` answer. The scene currently drops it, so I'll keep `arena_stage_uid` on the game world when that answer arrives. The replies `kEndArena1vs1PvePractice` and `kEndArena3vs3` then join the end-stage cases in the response handler, so they probably follow the same return-to-town path, and a non-zero error code is still rejected. The server-side handlers and proxy methods probably need a look so both calls are answered.

One edge case is practice after the 1vs1 matching timeout. By then the lobby client is gone and the net state is disconnected. Practice has to go through the game proxy, not the lobby client, and still end cleanly. Another is 3vs3 while a second player is logged in: nothing should start a match, so no proudnet client should appear.

For the tests, the `ArenaScreen` helper should enter through the main screen's `Btn_1vs1` or `Btn_3vs3` rather than calling `EnterArena1vs1` directly. The tests open scenes by hand, so the helper has to set `_last_scene` to match the chosen button. A shared helper takes a given field-entry action, enters the in-game scene, waits for the hero, and spawns a hostile entity that dies at once. It then waits until the game mode is back to `kTown`. That pins down that the server's end answer really returns the player. The timeout test goes on to practice and wins. The new 3vs3 test asserts that no proudnet client appears within a few frames, then starts 3vs3 and wins.